Code that edits visual elements cannot easily find the type nodes it needs in an element's type tree. It should be able to get every node that carries a given attribute, and the nodes at a dotted path such as "m_Arrow.AngleRange" starting from a named node. Editors, such as the image ID editor, can then be attached to the right members.

This static helper class only renames a visualization path so far: it keeps everything up to the last dot and appends the new name. Callers that want particular members of a type tree have nothing here for it. The tree already offers FindTypeNodesByAttribute, so I wrap that call to give callers one place for both kinds of lookup. For the path case I want an anchored walk, not a search of the whole tree. The first part of the path must equal the starting node's own Name. Each later part then keeps every child of the current set whose Name matches. Nodes with the same name are all kept, and the walk goes breadth-wise level by level.

Edge cases: if the first part does not match, the result is an empty array, never null. Null children are skipped. A path with no dots yields just the node itself when the name matches. A test should cover a two-level path, a mismatched root, a missing child, and two children with the same name.